ImageSelectButton does not work. Its constructor throws away the images and text it is given, and a click neither toggles the checked state nor notifies Click subscribers. The button should keep the images and caption passed to it, flip its checked state on every click, and raise its Click event.

At present the ImageSelectButton(Image BackImage, Image FontImage, string buttonText) constructor has an empty body. The BackImage and FontImage properties stay unset, and so does Text. OnClick is overridden with an empty body too. It never calls base.OnClick, so the Click event is swallowed, and the checked flag never changes. For now the header comment and the summary of OnClick just describe these gaps. To fix it, the constructor assigns the three arguments through the properties, so any logic behind the setters still runs. OnClick flips Check and then calls base.OnClick.

The order matters. Toggling before raising the event means a Click handler that reads IsChecked sees the new state, and the example form's caption handler depends on that. Null images have to work, because the example passes null. A test should click twice and confirm that IsChecked goes true and then false, that Click fires exactly twice, and that BackImage, FontImage and Text are the same objects that were passed in. The stale comments get updated to match.